The request generator keeps a throwaway local that only repeats the per-frame spawn probability under a shorter name. The same pattern appears where the environment replies with the observation space size. This cleanup should make the code easier to read and leave spawning and replies exactly as they are.

In RequetsGenerator, the frame update works out reqsPerSec from requestsPerHour. It multiplies that by Game.Instance.simulatedSecondsPerFrame to get probaOfRequestEveryFrame. Then it copies the value into prob, and the random draw r is compared against prob. The copy adds nothing. probaOfRequestEveryFrame is already descriptive and has a comment explaining the maths, so I'll compare r directly against it and drop prob. I'm not renaming the other variable because that would spread the edit for no gain. The Environment handler for "observation_space_n" does the same thing with l. Inlining GetObservationSpaceLength() into ReplyMessage also makes it match the "action_space_n" case next to it.

Behaviour has to be identical. The strict less-than comparison and the order of random draws stay the same, because r is still drawn before the position coordinates. A seeded run should therefore spawn requests at the same frames and positions. It should also return the same observation-space reply as before.